Invoices can only be turned into a PDF today. From the invoice list there is no way to print a selected invoice or see it in a print preview with all the sheets of its print definition (cover sheet, QR bill and so on) in the right order. Users want both actions, "print invoice" and "show invoice print preview", working for each selected invoice. Each should include the payment slip and match what the PDF contains. Also, when a PDF is requested without a payment slip, the slip sheet apparently still runs. It should be left out.

Right now `ErzeugePdf` does everything in one pass. It cleans the print definition with `EntferneUnnötigeBlätter`. When no payment slip is wanted, it drops that sheet. If no sheet is left, it bails out. Otherwise it runs every sheet, collecting the pages into the first sheet's report, `lMaster`. It then exports `lMaster` to PDF inside a try block, disposes both `lBericht` and `lMaster` with their documents, forces a GC, and returns the string. Any failure during export is wrapped in a `RechnungException` with `RechnungPdfArchivFehlerExport`.

The client needs the same assembled report, but not as a PDF. It has to print the report through the decorator or hand it to the report viewer. Copying the sheet loop into the UI would duplicate the sheet ordering and cleanup rules. So I split the method. A new public `ErzeugeBericht` holds the cleanup and the sheet loop and returns `lMaster` as an `IBericht`. `ErzeugePdf` calls it, then exports and disposes. That keeps the PDF path behaving as before for its callers. The caller of `ErzeugeBericht` owns the returned report, which it prints or shows in the preview.

While moving the code I noticed the payment-slip removal passes `BerichtTyp.Konstanten.Einzahlungsschein` to `EntferneBlatt`. The sheet type that belongs in an invoice print definition is probably `RechnungsberichtEinzahlungsschein`. With the other constant, the slip would likely survive a request without a slip. I switch to `RechnungsberichtEinzahlungsschein`, but I still need to confirm against the `BerichtTyp` constants that this is the value stored for the slip sheet.

Disposal needs care. Before, the export block disposed `lBericht` as well as `lMaster`; with more than one sheet, `lBericht` was the last sheet's report. `ErzeugePdf` can no longer reach `lBericht`, so it only disposes `lMaster`. I still need to check the loop in `ErzeugeBericht` and make sure every non-master report is released there once its pages are copied. For a single sheet the two were the same object anyway. Exception wrapping stays as it was. Only the export and disposal sit inside the try block, so errors from running the sheets propagate unchanged, as they did before.

`ErzeugeBericht` changes the definition in place, so it must not be reused across invoices. In the list control, the new `DruckeRechnung` and `ZeigeRechnungDruckvorschau` cases build a fresh `RechnungsdruckDefinition` from each invoice's `TInvoiceRptDefinition`. They pass the invoice through `BcRechnungswesen.BearbeiteRechnung` and always request the payment slip. For printing, they call `Decorator.Drucke()` and move on. For the preview, they open a `BerichtViewerDialog`, show the report, and deactivate it inside a using block. An invoice whose definition ends up empty will hit the existing "no sheet left" exit. Whatever that exit does for the PDF will also surface to the list action. The action enum values and any menu wiring live elsewhere and need to exist for these cases to be reachable.

Tests should set up an invoice print definition with a cover sheet and a QR bill. They should assert that the generated PDF contains both the service line and the payment part. They should also drive the list action's preview path, to show the assembled report reaches the viewer. A further check could confirm that `ErzeugePdf` with `pMitEinzahlungsschein` false leaves out the slip sheet's content.